The option screen test for the environment tab sets the graphics-quality toggle's value directly and checks only that Low is saved. That skips the way a player really picks a setting, and it never checks that each row's toggles behave as one group. A stale "on" toggle in a row could make the wrong value get saved. Frame rate is not tested at all. The test should click toggles the way a player does and pick a second option while the first is still on. It should show that the first turns off and that the later choice is what ends up in PlayerPrefs, for both graphics quality and frame rate.

Today the test turns Toggle_Graphic[2] on by assigning its UIToggle value, calls OnGraphicQuality on the environment tab, and expects GrapicQuality.Low in GameSetting.gQuality and in the "GrapicQuility" pref. Setting the value by hand does not go through the toggle's click path. So the test says nothing about whether the row acts as a group. It only picks once, so it cannot tell whether a handler that reads "the toggle that is on" would land on the old choice or the new one. Frame rate is not touched, and GameSetting.framerate is not saved or restored.

I will drive each row with two picks, sending "OnClick" to the toggle and then the tab's handler. For graphics the picks are Toggle_Graphic[2] (Low, as the old assertion shows) and then Toggle_Graphic[1], which should give Middle. For frame rate they are Toggle_Frame[2] and then Toggle_Frame[0], each followed by a call to OnFrame. I prefer clicking over setting value, because the click path is where the group logic probably lives. Calling the handlers by hand after each click keeps the test from depending on how the toggles' change notification is wired. Picking the higher index first and a lower one second matters. If the handler scanned the toggles in order and the old one stayed on, it would find whichever comes first. Putting the stale Low toggle after the new one means such a scan would still find Middle, so a missing group behaviour shows up as Toggle_Graphic[2] still being on, not as the wrong saved value.

The assertions should check three things. Toggle_Graphic[2] is off after Toggle_Graphic[1] is clicked. gQuality and the "GrapicQuility" pref are Middle. The "FrameRate" pref is 60 after Toggle_Frame[0]. The push-night assertions stay as they are.

Because the test now writes the frame rate, it has to capture GameSetting.framerate at the start. It restores it in the finally block through GameSetting.UpdateSetting(SettingType.FrameRate, ...), next to the quality and push-night restores, so later tests do not inherit 60. I also rewrite the summary comment to say that each row's toggles are one group and that Medium picked while Low is on saves Medium. If the screen's toggles are not actually grouped, this test will fail, and the screen itself will then still need a look.